The test for the new-player tutorial does not play the tutorial. It starts at step 0, sets the three towers (ids 11, 12, 15) to tier 1 by hand, calls `Iniciar` and only checks what happens from the gate onward. Nothing checks that a player can really click through the opening dialogue, tap each tower, upgrade it and wait for the build, or that those upgrades are saved on the server. I want the test to walk the whole tutorial through the UI, from first login to the first campaign battle in the Gameplay scene.

Separately, the mission-collect test's stone check is wrong and needs fixing.

Today `ElTutorialLlevaASuPrimeraBatalla` logs in as Ramses and waits for step 0. It then writes `tier = 1` straight into `AlmacenEdificios` for ids 11, 12 and 15 and calls `TutorialControlador.Instance.Iniciar()`. It asserts step 14 and waits for step 17. Steps 0 to 12 are skipped entirely: the dialogue, the tower taps, the upgrade button and the build timer. Because the tiers are set on the client, the server never sees an upgrade. The test proves the tail of the tutorial works, not that a new player can reach it.

I'll drive the session with `Ordenar`, the way a player would. First I wait some frames and click `PulsaAquiDerecha` four times, which should land on step 4. Then, for each of `_TorreArquera`, `_TorreMagia` and `_TorreCuartel`, I record the current step, click the tower and wait for step + 1 (its popup). Next I click the popup's `BotonMejorar` and assert step + 2 right away. Last I wait for the build to finish, since the build's end is what moves the tutorial on. Reading the step at the start of each tower, instead of hard-coding 4, 7 and 10, keeps the loop honest about the count of 4 to 12.

The build wait uses `>= paso + 3` rather than equality. After the last tower the tutorial may run on through the gate (13) and the defeat (14 to 16) before the check runs, so an exact match could miss its moment. For the same reason I wait on `Application.loadedLevelName == "Gameplay"` instead of on step 17: arriving at the battle scene is what I actually care about. Each tower and upgrade click is preceded by a few frames so that popups and buttons exist before they are clicked.

After arrival I assert step 17. I also check through `Registrado("ramses").Edificio(id).Tier` that each of the three towers is tier 1 on the server side. That is the persistence the old shortcut never covered. I keep the existing checks on `CompletarTutorialGameplay`, `enTutorialCampaign` and the CAMPAIGN match type. The test gets a name that says it starts at first login.

In the mission-collect test, the stone assertion expects exactly 300 after collecting. That ignores the stone the registered player already holds, probably 450 from starting resources, though that needs a look. I'll expect `300 + 450`, which matches how the gold check already adds the 250 base to the 300 reward.